Several test classes each keep their own small helper that builds a throwaway PlayMaker FSM, runs an action or two in it, and ticks the engine. These copies differ in state names, tick lengths and whether FINISHED leads anywhere. I want one shared way to run actions in tests, so the tests behave the same and new ones don't copy the boilerplate again.

Right now ShopOfferTests has a private Run that puts a single action in state "Act", moves to "Done" on Fsm.FinishedEvent and ticks twice. SavedSettingsTests has its own Run that takes several actions in state "A", uses the string "FINISHED" and does a single Engine.Tick(0.1f). ArsenalTests and AllyTests build the GameObject and FSM inline, add one state with no transition and call Tick() once. I'll lift one version into the GameTest base class as a protected static Run that takes params actions, puts them in state "A", goes to "Done" on Fsm.FinishedEvent and ticks twice. GameTest then needs a using for HutongGames.PlayMaker.

I'm choosing "A" over "Act" because the multi-action callers already use it. That means the ShopOfferTests assertion, which expects PrepareSale not to finish and stay in its starting state, has to check "A" now. The two-frame tick replaces the single ticks elsewhere. I need to confirm that InitializeGuide and AllyLock still leave the same observable results when they get the extra frame and the transition. The existing assertions should catch it if they don't. ArsenalTests' Guide still destroys the returned GameObject, so it does not leave objects lying around.